The end-to-end tests cover a coach and a student meeting at a team game table, but nothing covers the task flow in a coaching session. In that flow the coach builds a question, assigns it, the student answers it, and the coach ends the task. Regressions could slip through unnoticed. These include the editor offering Theory or Video types in a session, missing validation messages, a wrong timer, a wrong-answer prompt that does not appear, or the student not seeing the ended task's discussion. I want a two-client scenario that walks through this flow and checks what each side sees at every key step.

The existing tests run several client programs together through `together` and `Programs`. Each client follows a script of commands made with `Then`, `coachingList`, `Running` and `CloseInformation`. Each "show" dumps the screen, and the test splits the output on "--- screen ---" to check hierarchy paths and their text. The earlier test checks things like the members highlight panel naming "Arjun Mehta". The assign/answer/end path of a task in a coaching session has no test at all, so this is a test-only addition in the same file using the same helpers.

The coach script has to drive the real UI in order. First it opens the assign panel through the `Panel` constant, then opens the question type popup and shows it. That first screen lets me check that the Yes / No type is listed at index 1 and that no "Theory" or "Video" type appears. Next it picks that type and saves, then tries to assign with the title still empty. That should yield "Please enter the Question Title.", which I confirm on the second coach screen before closing the dialog. After that it types the title, marks the answer Yes, assigns to everyone through CourseAssignPopup, and waits long enough for the student to answer. Finally it opens the edit view and presses End with nothing selected, expecting "Select at least one question to End." It then selects the first PGN entry, ends again, and checks that the score text starts with "Solved : ". I match only the prefix because the count depends on timing I don't want to pin.

The student script waits 12 seconds so the assignment has arrived before its first show. That screen should show the question title "1: Is the queen a major piece?" and a countdown of "00:10:00". The student then answers False first. That should bring up "You have given a wrong answer.\n\nTry Again!!", with an escaped newline in the dump, which is why the expected string holds a literal backslash-n. The student closes that, answers True, and waits 14 seconds so the coach's end action arrives. The last student screen should then hold a CompletedTaskPanel(Clone) with a chatBox(Clone) under the task window.

Timing is the fragile part. The waits on each side (6, 12, 14 and so on) have to line up so the coach assigns before the student looks and the student answers before the coach ends. I pick generous waits over polling because the script language only offers fixed waits. The screen indices matter too. The coach has four shows, giving indices 1 to 4, and the student has three, giving indices 1 to 3. Each assertion has to target the right one, because index 0 is whatever came before the first marker. I also probably need to check that the accounts "coach@knights.test" and "riya@knights.test" exist with those passwords in the test data and share a coaching session.

The test should pin down several things. The editor's type list offers Yes / No but no Theory or Video in a coaching session. Both validation messages appear. The student's wrong-answer message and timer are correct. The coach's score line appears after ending. The ended task's discussion shows up at the student's table.